When an admin uploads a news image whose file name is already in ~/Images/, the earlier file gets overwritten, so older news and other items lose their picture. A news item saved without an upload also ends up pointing at a bare "~/Images/" path. Every upload should keep its own file, and the stored path should change only when an image is actually saved.

Right now the news insert handler takes Path.GetFileName of the uploaded name and calls SaveAs into ~/Images/ under that name. That replaces any existing file with the same name. Later, outside the upload block, it always sets LisNoticia.Imagem1 to "~/Images/" + FileUploadControl.FileName. That runs even when no file passed the type and size checks. So a rejected or missing upload still writes a path with nothing behind it, and the raw FileName is used instead of the trimmed one that was saved.

I'll put a Guid.NewGuid().ToString("N") prefix plus an underscore in front of the trimmed file name. I'll assign Imagem1 right after SaveAs, using that same name, and drop the later unconditional assignment. A counter or a timestamp could also make names unique, but a Guid needs no lookup of the folder and doesn't collide when two saves happen close together. The event, service, vehicle and news-edit pages follow the same pattern and need the same fix.

Tests should check three things. Two uploads with the same name must give two distinct files and paths. A rejected upload or no upload must leave Imagem1 unset. StatusLabel should show the generated name.